The wrapper class in the ZenvaTix namespace that forwards calls to Api is full of boilerplate. Nearly every method awaits an Api call, stores the value in a throwaway local (result, wynik, wyn, resault), then returns that local on the next line. This makes a long file harder to read and review, and the misspelled "resault" adds noise. I want these pass-through methods to return the awaited Api value directly. Behaviour must stay exactly the same: same online checks, same try/catch handling and fallback returns, same quote stripping on the string results.

Today each wrapper follows the same pattern. It checks IsOnline(), or in a few methods such as Wersja, StaNR and Wersjafull it goes straight into a try block. Then it awaits an Api method, assigns the result to a local, and returns that local. The catch blocks handle the exception and fall through to a default. Methods without try/catch return an offline default instead, such as false from OtworzZmiane, -10L from CzyOtwartaZmiana and string.Empty from SendMessage. The locals carry no information: they are never logged, inspected or transformed between assignment and return. They only add a line and a name per method, and the naming is inconsistent across the file.

The clean move is to return the awaited expression directly: "return await Api.X(...)". I keep the await rather than returning the Task unawaited. Most of these calls sit inside try/catch, and dropping the await would let a faulted task escape the catch. That would change error handling. Several methods also have code after the call, such as fallback returns. So "return await" is the form that keeps behaviour identical.

A few methods have more than a bare call. zamknijpoaut and bilet strip double quotes from the result with a null-conditional Replace. I keep that expression whole, wrapped around the awaited call, so a null response still yields null and not an exception. OdlozRachunek's wrapper first awaits BlokRachUsun and only returns inside the "if (blok)" branch. I leave that guard and the blok local alone, because the local is actually used in a condition. Czyopzam builds its argument with id.ToString().Trim(), and that argument expression also stays unchanged.

Return types need a quick check. The old locals were explicitly typed in places: string, bool, decimal, long, Boolean, InfoORecepturze. Without them, the awaited value flows straight into the method's declared Task return type. If an Api method returned a type that merely converted implicitly to the declared local type, that conversion now happens at the return statement instead. It still compiles to the same thing, and the compiler will flag any mismatch, so a build is the real check here. Nothing outside this file needs to change, because signatures and semantics stay the same.

Some blank lines remain after the return inside try blocks, for example in CzyMoznaDodacRachunekDoRZLzRestrykcjaDlaRO, ZmienNapiwek, PrzejmijRachunek and PrzekazRachunek. They are harmless, and I am not widening the scope to reformat. The odd spacing in calls like "Api.logout( OPRID )" and "Api.Rozkazy( dsrId )" also stays as it is. This keeps the change focused on removing the redundant locals.

For testing, the behaviour to pin down is that each wrapper still returns exactly what the Api returns when online and the call succeeds. When the Api throws, the catch path must still run and produce the existing fallback. A test with a faulting Api call for one try-wrapped method confirms the await still sits inside the try. A test where zamknijpoaut or bilet return a quoted string, and another where they return null, confirms the quote stripping and null propagation are intact.